A device track only stores its own TrackId, so there is no way to record which other item it refers to. That link is lost when the document is saved and reloaded. Tracks should carry a reference identifier that survives the XML round trip, and older documents without it should still load.

DeviceTrack today has TrackId, Kind, Label, SynchOffset and a media list. The XML writer emits each of these as an element, and the reader rebuilds them, defaulting missing numbers to 0. There is nowhere to keep a second identifier that ties the track to something else. Whatever the caller sets is simply dropped on save. I'm adding a ReferenceId integer property next to TrackId. Storing it inside Label or a new child element would be more fragile, so I'm keeping it in the same flat style.

For serialization I write it right after TrackId with DocumentXml.Write. I read it with DocumentXml.Int and a default of 0, the same as TrackId, so documents written before this still load with ReferenceId at 0. Binary serialization or copy logic elsewhere in the class, if any, probably needs the field too. I still need to check that. A test should round-trip a track with a non-zero ReferenceId through XML, and confirm that a document missing the element reads back 0.